In the strength test, the variables holding the calibration limits are cross-named: the one called min holds the calibrated maximum and vice versa, and the range check compensates. The pass/fail result is right, but the code reads as an inverted check. The names should match their values.

Today the method parses calibStrengthMax into min and calibStrengthMin into max, in both the comma and the dot branch. The condition is strength >= max && strength <= min, so it really asks whether strength lies between the calibrated minimum and maximum, inclusive at both ends. Because the two mistakes cancel, the LED behaves correctly, but anyone reading the code sees a check that looks backwards. Someone "fixing" only the assignments or only the condition would break it. I considered leaving the assignments alone and adding a comment, but that keeps the trap in place. So I correct the assignments in both separator branches and the condition together, so that min comes from calibStrengthMin and max from calibStrengthMax, and the check reads strength >= min && strength <= max.

Behaviour should stay identical. Values equal to either limit still pass, and the separator replacement is untouched. I still need to check whether min or max are used later in the method, for example in a log line, where their meaning would now flip. A test should pin down the behaviour for values below the minimum, at each limit, inside the range and above the maximum, using both separator settings.